When several foundation stiffener parts (PartFoundationStiffnerUzun) are selected, the gusset editor ends up showing and editing only one of them, the last in the selection. Edits should apply to every selected stiffener, as they do in the other connection editors.

Today SetSource walks the objects one at a time. For each PartFoundationStiffnerUzun it calls editor_plate.Initialize twice: once with the Material property name and once without it. Every later part re-initializes the plate editor and overwrites the earlier one, so only the last part stays bound. Nulls and other types fail the type test and are skipped. Nothing ever passes the whole selection to the plate editor at once, which is why multi-selection editing does not work.

Instead of patching the loop, I want to hand all the matching parts to editor_plate.SetData in one call. That is the multi-object path other editors already use, for example for brace plates and cleats. Filtering with OfType keeps the current behaviour of ignoring nulls and other types. Two things still need a look. First, SetData may now get an empty array, where before nothing was called, so I need to check how it handles that. Second, I need to confirm it still covers Material, which the old code wired up in a separate Initialize call. A test should select two stiffeners, change the thickness and the material, and check that both parts change. It should also check that a mixed or empty selection does not throw.